Test helpers that run raw SQL against the vault database only take a finished string, so every test glues ids, codes and URNs into the statement text by hand. Tests should be able to pass those values separately, so quoting and escaping stop being a per-call concern.

Today Sql opens a SqlConnection from the VaultConnection string and calls ExecuteScalar on a SqlCommand built from the text alone. SqlInt wraps it with Convert.ToInt32. So the callers build statements by concatenation: they put single quotes around codes and URNs themselves and append numeric ids straight into the text. That is fragile: any value with a quote breaks the statement, and the code is hard to read. I add a params object[] to both helpers and bind values[i] as @p{i} with AddWithValue. A null maps to DBNull.Value. Calls with no values stay source-compatible and still go as a plain batch. With parameters, the client sends them through sp_executesql, so the doc comment needs to say so.

Other ways to do this are named parameters or a dictionary. Positional @pN is simpler, and one value can be reused, as @p0 is for code in the segment CTE. Callers of Sql and SqlInt across the test files that glue values into the text are rewritten to use placeholders. Those tests then cover the helper.